The shared helper in AntiSpy_services that the forms call for colour parsing, size formatting and running commands has a class name and method names that say nothing about what they do. Readers of Form1 and the other forms cannot tell from a call what it does without opening the helper, and comments that cite these names stay just as opaque. The helper and its methods should get descriptive names, every caller across the project should use them, and nothing should change at run time: the same colours, size text and commands as today.

In Form1 the option labels are coloured by a long run of ternaries on the checker's method_NN results. Most fall back to Settings.Config.TextColor. Shift1 through Shift8 instead fall back to a colour parsed from the fixed hex string "aab7c4" through AntiSpy_services.GClass8_0.method_10, so they look different from the other unchecked options. The comment above Shift1 explains that intent, but the call itself does not say "parse a hex colour". The same helper class is used all over the forms: method_6 formats a byte count for the cleaner and compression messages, method_15 runs a shell command and waits for it, method_14 runs one without waiting, and method_16 runs a PowerShell script.

The cause is the naming. GClass8_0 and method_N carry no meaning, so every call site needs a comment or a trip into the helper. One comment in the autorun code already has to say that method_15 waits for schtasks to end. I want the names to carry that information: SystemHelper for the class, and HexToColor, FormatSize, RunCommandAndWait, RunCommand and RunPowerShellScript for the methods. The split between RunCommandAndWait and RunCommand matters most. The schtasks create-then-poll logic depends on the first one blocking, and a reader should see that at a glance.

I am renaming outright rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation, and the old ones would keep spreading. A rename lets the compiler find every caller for me. In Form1 I am keeping each ternary exactly as it is and only swapping the call. Pulling the repeated "aab7c4" parse into one field is tempting, but it would widen a rename into a behaviour-adjacent edit. Each label would also share one Color value instead of getting its own parsed copy, which is harmless but not something this change is about.

The edge cases come from how the helper is reached. One file imports it with using static, so its calls to method_15 and method_14 are bare. Those must become bare RunCommandAndWait and RunCommand, and the import line must point at SystemHelper. Comments that name the old methods need updating too, or they become wrong rather than just opaque. The comment about schtasks waiting is one example. Anything that refers to these methods by string, such as reflection or resources, would not be caught by the compiler. I probably have none, but it still needs a look across the project before I call this complete.

Beyond Form1, every form that formats sizes, installs or removes drivers with pnputil, creates or deletes scheduled tasks, runs the app-removal PowerShell script or paints the VirusTotal drop panel has to switch over. Those colours are "47556D" and "171C2A". The helper's own file changes its class and method declarations, and any internal calls between its methods follow. The command strings, hex strings and arguments stay byte-for-byte identical everywhere.

For testing, the main check is that the solution builds with no remaining reference to GClass8_0 or the old method names. At run time, the Shift labels should still show the "aab7c4" grey when their check returns false and the accent colour when it returns true, and the other labels should still use TextColor. FormatSize should produce the same text as before for a few sample values, including a negative one, since callers strip the minus sign. Creating an autorun task should still wait for schtasks before polling for the task file.